Two event handlers in the flow collector service have names that describe something other than what they do. The watchdog timer's handler is called as if it checked an event log watcher, but it only re-signals the aggregator watchdog for certain aggregator types. The collector's status-change handler is named after aggregation creation, but it just saves the config file. These names mislead anyone reading or debugging the service. The handlers should be renamed to match the events they handle, with no change in behaviour.

The one-hour `m_TimerWatchDog` fires its `Elapsed` event into `CheckEventLogWatcher`. That method never touches an event log. It re-signals the watchdog unless `AggregateType` is `StandaloneAggregator` or `FileDistributor`, and it ignores errors so the timer thread survives. Likewise, `AfterAggregationCreation` is subscribed through `m_FlowCollector.SubscribeStatusChanged`, and all it does is call `SaveConfigFile`. Neither name tells the reader which event the method handles, and both suggest work the method does not do.

I'll use the usual `Source_Event` pattern: `TimerWatchDog_Elapsed` and `FlowCollector_StatusChanged`. I could instead pick names that describe the work, such as "ResignalWatchdog" or "SaveConfigOnStatusChange". But the event-based names tie each method directly to its subscription. The XML doc comments already explain what each handler does, so they need no rewrite. Method bodies and signatures stay exactly as they are, so `ElapsedEventHandler` and `EventHandler` still bind to them.

The only references that have to follow are the two delegate constructions: one in the constructor where the timer is set up, and one where the config is applied. Both methods are private, so nothing outside this class should call them by name. A quick search of the project will confirm that no reflection or string-based lookup uses the old names. There is no behaviour to pin down beyond the build. If tests exist, they should still pass unchanged: a status change saves the config, and the timer re-signals only for the non-excluded aggregator types.